The finish handler in NextAndNext is hard to read. The statements that disable the background audio and the camera switcher are buried in piles of redundant casts, and the spawned bullet clone goes into a local that is never read. It should read cleanly and behave exactly as it does now.

When the finish branch runs, NextAndNext sets timeScale to 0. It then disables the AudioSource on "fmycats" and the ChangCamers on "mCams", instantiates the bullet at startPoint, and instantiates levelSuccess. The component lookups wrap GameObject.Find in an extra cast to GameObject, which it already returns. The Instantiate call is cast to Rigidbody twice and stored in rocketClone, which nothing reads afterwards. I keep only the cast each GetComponent result needs so that enabled can be set. I call Instantiate as a bare statement.

The same pattern shows up in the crash handler in Stalknoupal and in timer, so I clean those the same way to keep them consistent. Behaviour must not change. Order matters, because the crash handler checks ChangCamers.enabled to decide whether a fail still counts, so the same objects and components must still be found and the same spawns must happen in the same order. A play-mode check should show that finishing still freezes time, mutes the audio, disables the camera switcher and spawns the bullet and the success screen.